The game test that crashes a car on level 4 and then retries has two problems. It still reads the last score from an old UI field with a misspelled name. It also checks the retry screen against text cut from that same screen, so the check proves nothing. The test should confirm that the menu shows the game-over last score, best 30 and level 4>5 fill 0.00, both right after retry and after a relaunch.

Right now the test splits the output of "wait 0.02" to get a score it never uses. It then checks that the retry screen starts with "[menu] score 0 | last " followed by text cut from that same retry output, which is always true. Its remaining checks use ui.lastSocreTxt. That field is probably stale and no longer the one that shows the last score on the game-over screen, though I still need to confirm this in UiManager. Since ui.lastScoreOnOver is the label the player sees when the game ends, I'll build the expected menu prefix once from its text plus " best 30 | level 4>5 fill 0.00 |".

The test should then check that the retry output starts with that prefix. After Player.Launch(), Player.Screen() should start with the same prefix, which shows the last and best scores survive a relaunch. Comparing one string at both points is stricter than the old substring Contains checks, because it also fixes the "[menu] score 0" start. I'll drop the unused score variable. I'll also turn the ui, car and cars getters into expression-bodied properties, since they only forward to singletons.